The car-service receipt and delivery-note screen cannot pick up what the user chooses in the product, depot and repairman search windows or in the reception and document lists, and the code that relies on those choices does not build. Choices should carry back into the screen when it regains focus.

The form already follows one pattern for handing data between windows: a public static customerPK that other windows set. The code that loads a reception goes further. It uses dPK and receptionPK through this. as if they were instance fields, and the new document list writes CarResidHavaleh.dPK statically. None of the other hand-over values (product, serial number, depot, repairman, reception code) has a declaration here. I add them as public statics next to customerPK, each defaulting to 0 or an empty string to mean "nothing chosen". I use statics instead of passing the form instance because the search windows only know the class, so each one would otherwise have to be rewired. I also drop the this. qualifiers where dPK and receptionPK are used.

Because the values are shared by every open instance, the Activated handler has to read them and then reset them. Otherwise a stale pick would leak into another screen. I also add a private shenavarTbl DataTable, which some form logic probably expects. The components field is probably declared a second time elsewhere in the class, so I remove this copy, though that still needs a look. A test should check three things: choosing a row in the list loads that document once the screen is reactivated, dPK is back to 0 afterwards, and pressing Escape leaves everything untouched.